The guild tests never check that the guild windows can be closed. The guild list's title button should close the list. The guild create window's back button should close the create window and return to the list. Right now a broken close or back button in either window would pass unnoticed. Players need these controls to leave the guild screens, so the end-to-end tests should cover both: the window disappears after the click, and the list is still open beneath the create window.

In its current form, the test has A open the guild list through main_ui_window/btn_guild and go straight to createBtn. That checks that the list is still open and that the create window shows its gold and diamond prices (500 and 100). Later, B gets the "The guild name is taken" error, dismisses it with okBtn, and the test moves on without looking at the screen. Neither the list's btn_title nor the create window's back is ever clicked. A regression in how these windows close would go unseen.

For A, I'll first open the list, click guild_main_ui_window/btn_title, and assert that "[window] guild_main_ui_window" no longer appears in the screen dump. Then I reopen it with btn_guild and continue with the existing createBtn flow, so every later assertion starts from the same state. I'm adding a short frames wait after the close click, matching how the other clicks in this file are spaced.

For B, I'll capture the screen after okBtn and then click guild_create_ui_window/back. Two assertions guard against a back that tears down too much or too little: the create window must be gone, and guild_main_ui_window must still be present. The server-side counts of CS_LOGIC_CMD_GUILD_CREATE and "guild: Ann founds" must stay at 2 and 1, because closing windows must not send anything. The card tests are moving their card info close to cardInfo_ui_window/btnClose in the same spirit, so that needs no change here.